The dialog that right-aligns its description labels is out of step with the current sprite API, and the neighbouring dialogs have the same problem. The labels should still line up against the widest one, and the file should reference field and origin types the way the rest of the codebase does.

The dialog measures every description label and takes the widest as biggestText. It then moves each label right by biggestText minus that label's own width, so all right edges line up. The move starts from CurrentPositionActual.X. The sprite API the sibling dialogs now use reads the position through CurrentPosition, so I'm switching this call to CurrentPosition.X and keeping the shift formula, duration 0 and EasingTypes.None. The in-code example is a 140-wide label next to a 180-wide one, which moves 40 to the right, and that still holds.

I'm also adding the Fields and Origins aliases for FieldTypes and OriginTypes that the other files are gaining, so the Field/Origin references resolve the same way everywhere. I probably still need to check that CurrentPosition gives the same base value as before for labels placed in scaled fields, because a mismatch would shift every label. A test should pin down that after Display all labels share one right edge.